Rendering custom report items to PNG leaks GDI+ bitmaps. The intermediate bitmap produced by CustomReportItemHelper.ConvertVisualToGdiBitmap, and the target bitmap itself, are never disposed. Under heavy report generation this can exhaust GDI handles and memory, so both should be released promptly once they are no longer needed.

Right now the PNG export path clears the target bitmap through gdiGraphics, calls ConvertVisualToGdiBitmap to get drawingBitmap, and draws it into the target with DrawImage. It then saves the target to a MemoryStream and returns the bytes. drawingBitmap is a local that is never disposed, and neither is the outer bitmap once imageData has been copied out. System.Drawing.Bitmap holds unmanaged GDI+ resources, so each render leaves them waiting on the finalizer. That can cause handle growth.

Since drawingBitmap is only needed for the one DrawImage call, I'll wrap it in a using block around that call. For the outer bitmap, I'll call Dispose after the save, just before return. A using block would also cover exceptions, but I'm keeping the edit small. The same leak pattern exists in the barcode and suite renderers and in the view model's page-image export, so they get the same treatment. A test should check that the returned PNG bytes are unchanged and that handle counts stay flat over many renders.